The examples helper that auto-confirms a dialog only clicks a button whose caption is on a fixed list of texts like "&Open", "Save", "OK" or "WindowLevelOk". Dialogs with other captions, such as localized text or Yes/No, never get answered. It should confirm any dialog by its own default button.

Today the timer tick takes the last open form and walks its control tree with the recursive Buttons helper. It picks the first button whose Text matches a hard-coded set of captions. That ties the auto-confirm to exact wording. Any dialog whose default button says something else, for instance a MsgBox with Yes/No or a German caption, is never clicked, so show() blocks. Adding more captions to the list would only postpone the next miss. The form already says which button confirms it through AcceptButton, so I'll use that and drop the Buttons helper. AcceptButton is an IButtonControl, so PerformClick still works.

Edge cases: a form with no AcceptButton just keeps the timer ticking, the same as when no caption matched before. Whether every dialog driven here sets AcceptButton still needs a look. The MsgBox example in the other file moves to f.AcceptButton.PerformClick() as well. A test should pin that pressing a box's button yields the matching DialogResult.